The enum of airway kinds is named AirwaySectionType, yet it classifies the airway as a whole and is kept in the packed airway data. The misleading name confuses anyone reading the manager's lookup and mapping code. Give it a name that says what it describes, with the same behaviour in lookup by designator and in the choice of sections to map.

In this manager, the lookup by designator skips any airway whose first section is one of the five overview-layer "Huge" types. Only then does it compare Identifier with the designator. The mapping loop skips every section whose type is below LongAirwayUnmapped and buffers the rest. Only the mapping check depends on the ordering of the enum values. So renaming the enum must keep every member, its order and its byte width. Otherwise the less-than comparison against LongAirwayUnmapped would silently change which sections get mapped. I am giving the enum a new name with the members in the same order and byte-backed, so the packed data still reads the same.

Here I only swap the enum name in these comparisons; the logic is untouched. The Type property on the section class and any other users of the old name probably need the same update, and I still need to check them. A test should confirm that designator lookup still passes over the Huge types. It should also check that only sections from LongAirwayUnmapped upward reach the buffer.